The game-over and map-rating UI code is out of step with the rest of the project. It still uses the old game-mode and ranking names, ScapeYourWay and Gold, and an unqualified Map type, while the surrounding gameplay and objectives code uses GameMode.Free and the ranking1Star to ranking3Star values. Because of this the UI probably no longer builds against the current enums.

The UI should use the same vocabulary everywhere and behave exactly as before. In free play it should keep its special game-over handling and keep three-star suppression. Multiplayer should keep a single top tier.

This UI class branches on the game mode in many places. The rating panel decision, the condition-change handling, the highest-rating update, marker setup, banner text, target-point initialisation, the points text, Continue and the state-content switch all test GameData.loadedData.gameMode against GameMode.ScapeYourWay. The three-star checks compare against MapRanking.Gold: one marks ShownGameOverPanel when the map is already finished at that rank, and one stops the panel opening again. The multiplayer tier is also built with MapRanking.Gold. Map info is read into a bare Map variable.

The neighbouring code now speaks a different vocabulary. The objectives code switches on MapRanking.None and ranking1Star through ranking3Star, and it routes the Terra info path through GameMode.Free. The game-over logic reads challenge ranking values with ranking1Star and ranking3Star. Its open-mode check is now "Free or Multiplayer". So the names this file uses are the odd ones out, and the fix is to bring it in line.

I could keep the old names alive as extra enum members. That would leave two spellings for the same value and invite new code to drift again, so I will use the names the rest of the project already uses. The ScapeYourWay branches become GameMode.Free, which matches how the other files treat the open single-player mode. Gold becomes ranking3Star. The multiplayer tier becomes ranking3Star while still taking its points from multiplayerMapGoal.

For Map, I will write Configs.Map explicitly. A using alias is the other option, but the explicit name makes clear which type currentMapInfo returns. I will also drop the TerraScape.Gameplay.Buildings import. The file probably no longer needs it, and it may be one source of the Map name clash. I still need to build and confirm nothing else in the file relied on it.

The renames must not change behaviour. I need to check that ranking3Star has the same underlying value that Gold had, since the highest stored map rating is compared against it. If the numbers shifted, saved highscores would be read as a different rank. The same check applies to GameMode.Free against whatever value ScapeYourWay carried in saved game data. The ratingShownInMode checks use ActiveInGameMode.Scape, a separate enum, and they stay as they are. The comments that mention "Scape mode" will read slightly off but stay correct in meaning. The Challenge and Multiplayer branches keep their current comparisons. GameOverState.running is already the name this file uses, so nothing changes there.

For verification, the file first has to build against the current enums. After that, a test should pin down the following behaviour:
- In Free mode, the condition-change path shows the running-state content instead of hiding the buttons.
- Continue hides the buttons and sets the state to running.
- A stored highest rating of ranking3Star sets ShownGameOverPanel and stops the rating panel reopening.
- Initialising target points in Multiplayer yields one tier of ranking3Star whose points equal the map's multiplayerMapGoal.
- Free and Challenge both show threeStarMapRankingPoints as the target text.